When a column's schema default is the literal text "NULL", the controller treats it as a real default value instead of a null. This can produce wrong values on insert. Separately, the "recover saved object" setting survives a reset and leaks into later operations. Both should behave consistently.

When building fields from the table schema, the controller checks itemShema.Column_Default with string.IsNullOrEmpty. If it is empty, it adds the column as "null" with TipoDado.null_. Otherwise it passes the default through as an auto_ value. Some databases report a nullable column's default as the text "NULL". That text is not empty, so it goes down the auto_ branch and is handled as a literal value rather than a null. I'll extend the condition so an exact "NULL" also takes the null_ path. I'm keeping the check case-sensitive and exact, matching what the schema returns. Whether other spellings such as "(NULL)" occur still needs a look.

The reset routine clears HistoricoAuditoria, _criterioUpdate and _nomeTabelaOriginal but not _recuperaObjetoSalvo. A flag set for one save can therefore carry over to the next one, so I'll reset it to false there too.

Tests should cover three things: a column whose default is "NULL" becomes null_, a real default stays auto_, and after a reset the flag is false.